Voicemail monitoring misbehaves around transcriptions and retry settings. When a transcription run was started earlier, a box can still go through the normal due-time calculation while its transcription is pending. A stat that reports its result more than once can throw. While the retry settings reload, other code can briefly see a default or out-of-range stop-retry value. Pending transcriptions should always hold off processing, repeated results should be harmless, and the stop-retry hours should only ever hold the final value.

In the transcription path, `added` from `_transcriptionStates.Add(statName)` is false when the run was started earlier, and control falls through. The `_pendingTranscriptions` lookup is an `else if`, though, so it only runs when the outer branch is not taken. A run started earlier therefore skips the pending check and goes on to the due-time calculation, even though a completion source is still waiting. I make the pending check a standalone `if` so it runs in both cases, and I update the comment to say that. When a stat later reports a non-empty `result`, the completion source gets `SetResult()`. If that handler fires twice for the same name before the entry is cleared, which is probably possible, the second call throws. `TrySetResult()` makes repeats a no-op and keeps the first completion.

The retry-settings loader writes `stopRetryAfter` several times: 24, then the parsed value, then the clamp to at least 1, then 24 again on an exception. Anything reading the field meanwhile can see 0, a negative number or a stale default. I compute the value in a local `stop` and assign the field once at the end, so the clamp and fallback keep the same meaning. `retryAfter` is still written directly; I leave it as it is here. Tests should check three things. A previously started run with a pending transcription returns default. A second result for the same stat does not throw. A `VMN_STOP_RETRY_HOURS` of 0 ends at 1, and an unparsable one ends at 24.